The report line logged when the boss starts to die is meant to say how many other enemies its death explosion takes out. Today that count is taken from the enemies that already have no health left at that moment, before the explosion has probably done anything, so it likely says far too few. The wanted outcome is one line, when the boss has died, giving the number of other enemies that actually died in its explosion, along with the note that the room's ingredients are collected.

Right now the BossAboutToDie handler takes a snapshot of EnemyManager.Instance.ActiveEnemies. It counts those with CurrentHP at or below zero whose Data is not the biome's endBoss. BossDeath logs a fixed sentence. The snapshot is taken at the moment the boss is about to die. The explosion that clears the room probably runs after that, and the enemies it kills may already have left the active list by the time anything looks. So a head count at either event is unreliable.

My approach is to count deaths as they happen instead of inspecting state. I keep one integer, caught, with -1 meaning "not watching". BossAboutToDie sets it to 0. A handler on IKillable.OnDeathStatic adds one for each BasicEnemy that dies while caught is zero or more. It skips the enemy whose Data is the endBoss, so the boss does not count itself. Other killables are ignored. BossDeath writes the combined line with the count and then resets caught to -1. That way ordinary deaths in later rooms or later runs are not counted, and the next boss starts from zero.

This counts only deaths that fall between the two boss events. I should check that the explosion's kills really land in that window. If BossDeath can fire without BossAboutToDie, the line would print -1, which would show up right away. A test should check that the boss-death line's count matches the number of non-boss enemies that died in the explosion, and that it is zero when the boss dies alone.